Right now the importer works out, for every shot it reads, whether the discipline uses tenth-ring scoring (from the Ring05Zehntel, Ring0xZehntel and RingXXZehntel settings). This happens inside the innermost loop over shots, even though the answer depends only on the discipline. Work this out once per discipline, so the per-shot loop stays lean and the intent is clearer. The scoring results must not change.

Inside the shot loop, right after setting serie.Datum and serie.WTyp, the code declares bZehntelWertung. It reads three columns of wmShotDisziplin and converts each one with Convert.ToInt16. It then checks the flag together with Ringzentel to decide whether serie.Ergebnis adds shot.full or a tenth value. Only the disciplinary row goes into this flag, and nothing about the shot does. So computing it again for every shot wastes time, and it hides that the flag is a property of the discipline. I'll move the declaration, along with its comment, up to where dblMaxWertAuswertungklasse is read from the same row. That spot is already the per-discipline setup, so the flag belongs there.

I'm not moving the Ringzentel check out as well. It stays inline in the condition, and the branching logic doesn't change, so every shot should score exactly as before. Two things need checking. First, the new spot must still be inside the scope where wmShotDisziplin is assigned. Second, nothing else in that scope may already declare a variable named bZehntelWertung. The other importer file has the same pattern with dtDisziplinZeile, so I'll hoist it there too, to keep the two in step. A test should confirm that series totals for both whole-ring and tenth-ring disciplines come out the same as before.